When the app runs under a culture that uses a comma as the decimal separator, undoing a flow card send builds its SQL with a culture-formatted quantity. A fractional quantity then comes out as "2,5" and breaks the statement or subtracts the wrong amount from TotalFinishQuantity. The quantity must always reach the database in a form SQL reads correctly.

The undo path marks the SC_FlowCardSend row with Dr=1. It then builds an update that subtracts _FinishQuantity from SC_FlowCard.TotalFinishQuantity for InFlowCardID _SysNo, using plain string.Format. That call formats numbers with the current culture. Under a culture whose decimal separator is a comma, a fractional quantity turns into text such as "-2,5". SQL reads that as extra tokens rather than one number, so the update either fails or changes the total wrongly. Integers come out the same either way, which is probably why this has gone unnoticed.

I'll pass CultureInfo.InvariantCulture to string.Format instead of switching to a parameterised command. That keeps the existing dataAccess.ExecuteSql(string) call and its batching of both statements into one string. The same fix is going into the send, repair-accept and MPS release paths, so the add and subtract sides of TotalFinishQuantity agree. A test should run under a comma-decimal culture with a fractional _FinishQuantity and check that the SQL contains "-2.5". It should also check that an integer quantity still produces the same text as before.